In GridCell's readable-texture helper, the local variable is called `readableText`. That reads as if it holds text rather than a texture, which misleads anyone maintaining the code. Rename it so the name plainly describes the Texture2D it holds. Behaviour must not change.

The method blits the source texture into a temporary render texture and makes that render texture active. It then reads the pixels into a new Texture2D and applies them. After that it restores the previously active render texture, releases the temporary one, caches the result in `textureCache` keyed by `source`, and returns it. The local that holds the result is named `readableText`. That abbreviation suggests a string, not a texture, so it slows down anyone reading the helper.

I'll rename it to `readableTexture` at every use inside the method: construction, ReadPixels, Apply, the cache insert and the return. The local is confined to this method, so no callers are affected. The cache key, the restore and release order, and the return value all stay the same. There is no new behaviour for a test to pin down. Existing tests that check the cache returns the same readable texture for a repeated source should still pass as before.